The W3 config protect/unprotect test shares a fixed, hard-coded key container name with other tests. When tests run in parallel or leave state behind, they can collide on that container. This test should use its own container name so it runs reliably in isolation.

Right now the test opens `TestKeyContainer.Fixed()` and then passes the literal "telsarel-test-fixed" to both `Protect` and `Unprotect`. That literal only probably matches the name `Fixed()` creates internally, so the test quietly relies on a name it never reads back. Any other test using the same fixed container may create or dispose it while this one runs, since xUnit can run test classes in parallel. I will construct `TestKeyContainer` directly with a name unique to this test, "telsarel-test-component-config", and the same fixed key material, `TestKeyContainer.FixedKeyXml`. Then I pass `container.Name` to `Protect` and `Unprotect`, so the name comes from one place. I keep the fixed key rather than generating a new one so the behaviour stays deterministic.

I still need to check that the constructor and `FixedKeyXml` are accessible and that the container is disposed even when an assertion fails. The `using` block covers disposal. The assertions stay as they are: after protecting, the config is marked protected and no longer contains "coreGlobal". After unprotecting, coreGlobal.name reads "front" again.